The fittings dialog builds its button rows through a layout helper in IxdeTo.EtoUtils, which differs from how the other Eto dialogs now lay out theirs. Its layout code should use Eto's own TableLayout calls so it reads and behaves like the rest. The dialog should look and act the same as before.

Today the dialog's TableLayout has three rows. The top row is made with IxdeTo.EtoUtils.Horizontal, holding a null spacer followed by m_addBtn and m_deleteBtn. The middle row holds m_fittingsGrid through TableLayout.AutoSized(m_fittingsGrid, true) and scales in height. The bottom row, again made with the EtoUtils helper, holds m_cancelBtn and m_okBtn. The newer dialogs, such as the line type and allowance ones, call TableLayout.Horizontal(EtoUtils.ControlSpacing, …) directly. So I switch both button rows to TableLayout.Horizontal and keep the same spacing value and the same leading null, so the buttons stay pushed to the right.

I also change the bare true in AutoSized to centered: true. That makes the argument readable and guards against picking the wrong overload. I still need to check that Eto's parameter really is named centered, and that Eto's Horizontal treats a null cell as a scaling spacer the same way the helper did. Otherwise the button alignment changes.

Other callers of the EtoUtils helper probably need the same change. This is a layout change, so a manual check matters more than a test: open the dialog, resize it, and confirm the grid grows and the buttons stay right-aligned.